Several model classes keep their child sequences (custom properties, input and output parameters, extended properties) as fields that start out null until something assigns them. Code that reads these collections on a freshly created object can hit a null. These sequences should always start out as valid, empty collections.

In this class, `_customProperties`, `_inputParameters`, `_outputParameters` and `_extendedProperties` are declared with no initializer, so they stay null until a constructor or loader sets them. Any accessor, enumeration or parent-lookup that runs earlier, for example on an object that has not been fully loaded, probably dereferences null. The same pattern appears in other model classes, such as custom widgets, user actions, test flows and web screen actions, so I am fixing it across all of them together.

Field initializers that use `Collections.EmptySequence<T>()` are the smallest fix. I don't have to touch every constructor path or add null checks at each access site, and constructors that later assign a real sequence still overwrite the initial value. I should check whether any code treats null as "not loaded yet", because that check would no longer trigger. Fields that use a lazy-load flag or `ISSCollection` stay as they are. A test should construct the object without loading it and confirm that each of these sequences enumerates as empty rather than throwing.